Several test fixtures each carry their own small reflection helper for reading private fields and invoking private handlers on forms and user controls. One calls it Member, another Field, and one file spells out GetMethod/Invoke inline every time it clicks a button. The copies differ in name and return type, so most call sites need casts to read. I want one shared way to reach private fields and methods across the UI tests, with typed access and no inline reflection boilerplate, so the tests read alike and future tests have one obvious helper to use.

Right now this test file has a private static Member(object, string) that fetches a non-public instance field and returns it as object. Every use wraps it in a cast: the sidereal-time test casts to Label to read lHS, and the plan-comment test casts to ListBox, TextBox and RadioButton. Handler invocations such as addObject_Click and buscar_Click are done by hand with typeof(...).GetMethod using NonPublic | Instance flags, then Invoke with a new object array holding null and EventArgs.Empty. The same buscar_Click call also appears in the helper that builds a searched GoTo panel.

The main-window tests have a near-identical private Field returning object, also cast at every call except the one that fetches ucImageControl. DataDialogsTests already has what I want: a generic Field<T> that casts internally, and Call(object, string, params object[]) that finds a non-public instance method and invokes it. They are private there, which is why the copies exist.

So I make DataDialogsTests.Field<T> and Call internal, and delete Member here and Field in the main-window tests. Calls become DataDialogsTests.Field<Label>(panel, "lHS"), DataDialogsTests.Field<ListBox>(plan, "routesList") and so on. Click invocations become DataDialogsTests.Call(plan, "addObject_Click", null, EventArgs.Empty). Because Call takes params object[], passing null and EventArgs.Empty as two arguments builds a two-element array, which matches the old explicit array. A lone null would bind as the array itself, but every call here passes two arguments, so that does not come up. In the main-window tests, ucImageControl is only used to reach its inner controls, so Field<object> keeps it untyped.

I could instead move the helpers into a new shared utility class. But DataDialogsTests already holds the typed versions, all these tests live in the same namespace, and internal is enough to reach them from the same assembly. A new class would mean moving code with no gain in behaviour. Keeping the owner where it is keeps the change small.

There is one subtle point. Member and the old Field used o.GetType(), as do the shared helpers, so lookups still resolve against the runtime type. That matches the old inline typeof(UCGoto) and typeof(planificator) calls as long as the instances are exactly those types, which they are here. One typeof(UCGoto).GetField(...).SetValue for actualRouteName stays, because there is no shared setter. After Member goes, BindingFlags is still used by that line, so the System.Reflection import stays. The main-window test file probably still needs a look for whether its reflection import is still used.

No behaviour under test changes. The existing assertions are the check: the "09h34m" sidereal-time reading, the "junto a la Lira" comment reaching queryAditionalInfo, and the stacking means in the main-window test should all pass unchanged. If any field or method name were mistyped, GetField or GetMethod would return null and the test would fail with a null reference, so running the affected fixtures is enough confirmation.